The logger settings form tests uncheck the traces box by writing CheckState directly. A real user clicks it instead, so the test bypasses the click path the form actually reacts to. The tests should drive the control the way a user would, and close each form they open so no windows are left behind.

Right now the first test toggles the traces checkbox by assigning CheckState.Unchecked and then asserts that logger.LogsTraces is false. That only proves the form reacts to a state change. It does not prove that a click reaches the logger, and a click is how a user drives it. The helper class already has ClickLink, which reaches LinkLabel's protected OnLinkClicked through reflection. I'll add a similar Click(Control) that calls Control's non-public OnClick with EventArgs.Empty. For a CheckBox that should toggle it the way a click does. Starting from checked, it should end up unchecked, so the assertion that LogsTraces is false still holds.

Both tests create a form and never close it. I'll call form.Close() at the end of each so the windows don't linger across test runs. The test should still check the same results: LogsTraces is false after the click, and the None link still turns logging off.